The car controller script is hard to read because of leftover boolean scaffolding and throwaway temporaries. Conditions compare bools against local variables that are always true (such as `school` or `u`). Some values pass through a single-use local before they are used, and the touch loop uses an oddly named counter that is declared outside the loop. None of this changes behaviour, but it slows down anyone reading the input and tutorial code. I want these spots to read plainly, with behaviour kept exactly the same, so that later work on input handling is easier.

Several methods in liikutaAutosIxberel test booleans in a roundabout way. uusiAse sets a local `b = true` and then checks `aseet[a] == b`. getInputTut declares `school = true`, and its only use is `tutorialBuy == school` in the "buy" phase. getInput declares `u = true`, and its only use is `ikkunaAuki == u` under the Escape key check. Comparing a bool to a constant true is the same as testing the bool directly, so all three can become `if (aseet[a])`, `if (tutorialBuy)` and `if (ikkunaAuki)`. Once that is done the locals have no readers left and can go. I still need to confirm in the full method bodies that `school` and `u` are not read anywhere else. Deleting a declaration that is still used would fail to compile, so the compiler would catch that anyway.

The touch loop in getInput declares `int ttt` before the `for` and indexes `perakohta[ttt]`. I plan to scope the counter inside the loop as `int i`. That is only safe if `ttt` is not read after the loop. I also need to check that nothing later in getInput already declares an `i` in an enclosing scope, because C# would reject that as a conflict. The loop body keeps copying the element into `ua`, so the HitTest calls and phase checks stay as they are.

In the tilt steering block, `xx` is declared, given `acceleration.x * 90 * smuutos`, and then copied straight into `curSteer`. Assigning the expression to `curSteer` directly gives the same value. The clamp against maxSteer and minSteer still follows, and the explanatory comment about degrees stays above the assignment, where it still makes sense.

The engine audio block reads `gameObject.audio.isPlaying` into `play` and `gameObject.audio.enabled` into `enabl`, and uses each once straight after. Putting the property reads inline in the `if` conditions keeps the same order of evaluation. isPlaying is read first, enabled is read only when not playing, and Play() runs after any enable. Each property is still read exactly once, so there is no extra access.

I am choosing to inline these values rather than keep them under better names, because each one has a single use right next to where it is set, and a name adds nothing. The alternative the code itself hints at, shared "true" constants, would keep the indirection that makes the conditions confusing. I am leaving the Finnish identifiers and the string phase checks alone. Renaming those would spread across other scripts and serialized fields, which is outside this cleanup.

The risk is low because every edit is a semantic identity. A useful check is to drive the tutorial to the "buy" phase with tutorialBuy both true and false and confirm the "academy" PlayerPrefs key is written only when it is true. Pressing Escape with a window open and with none open should follow the same branches as before. uusiAse should still log the warning for a weapon index whose `aseet` entry is false. Touch input on the reload button and tilt steering at the clamp limits should behave as they did.